A concert breaks when its setup is not perfectly populated. If a child of the audience container lacks a ConciertoPublicoSpot, setting up the audience or changing the concert quality throws a null reference. If a band slot has no growtuber, later band members drift out of line with their stage spots. Their instruments and stage positions then go to the wrong musicians, or the code throws. I want a concert with missing audience spots or empty band slots to start, play, change quality and end normally. Each musician should stay paired with their own spot and instrument.

Right now, positionDancers is sized to peoplePublicContainer.childCount and filled from GetComponent<ConciertoPublicoSpot>() per child. A child without the component leaves a null slot. The audience loop then reads positionDancers[i].transform without checking, and the quality setter writes positionDancers[i].concertQuality the same way. Both throw on the first null. The existing comment even admits that the audience loop throws on them.

The band side has a subtler problem. While filling the band for i below instrumentSpots.Length, a null yt hits a bare continue, so nothing is appended to managersMusics. Every later musician then sits one index earlier than its stage spot. The setup code calls managersMusics[i].transform right after adding, and this breaks too. With a skipped slot, index i either lands past the end of the list or on a different musician. Later the instrument pass parents managersMusics[i] under instrumentSpots[i].actionSmall, and the AI loops pair managersMusics[i] with instruments[i]. All of that assumes one entry per slot.

One option is to compact everything: skip empty slots in both instruments and spots and keep separate counters. That touches many places and makes each loop track two indices. I prefer the simpler invariant that managersMusics has exactly one entry per slot, with null for an empty slot. So an empty band slot appends null before it continues. The position and rotation reset then goes through the local thisFriend instead of re-indexing the list. With that invariant in place, every consumer that indexes managersMusics needs a null check.

That covers several sites. The instrument mounting branch should run only when both the spot and managersMusics[i] are non-null. Otherwise it would try to parent a null transform under the spot. The instrument itself is still added to the instruments list either way, so indices stay aligned. SetInstrument and StartPlaying both fetch AI_ConcertPlay from managersMusics[i] without a null check, though they already skip a null ai. The end-of-concert loop needs more care. Its else branch handles non-AI musicians, and it must not run for a null entry, so it becomes an else-if on managersMusics[i] being non-null. On the audience side I guard the transform read and the concertQuality write. The stale comments should be updated to describe the new invariant.

Some edge cases to watch. Where the list and instruments are paired, count is already Mathf.Min of the two lengths, and that is still correct. The end loop's comment warns that managersMusics must not be longer than instruments. Null padding adds one entry per slot, just as filled slots do, so the length relation probably doesn't get worse, but it is worth a look. I also need to check other code that reads managersMusics or positionDancers, since it may assume non-null entries. I should use Unity-aware != null comparisons rather than ?. so that destroyed objects compare correctly.

A test should build a concert where one early band slot has no growtuber and then assert three things. The musician in a later slot must end up parented under that slot's actionSmall. Their AI must get the instrument at the same index. Start, stop and the quality change must all run without exceptions. A second case should put a child without ConciertoPublicoSpot in the audience container, then confirm that setup and the quality setter skip it while the other spots still get the new quality.